Clean up redundant code in the storm-circle logic. The code that sets the next storm time for the countdown display casts a value to float when it is already a float. The cast adds noise and suggests a type conversion that never happens. Behaviour must stay exactly the same.

In CircleScript, each time a storm phase begins, the code calls circleTimeDisplay.SetNextStormTime with Time.unscaledTime plus the matching entry in stormTimes. It does this once for stormTimes[circleNum] and once for stormTimes[3]. Both calls wrap Time.unscaledTime in a (float) cast. Unity's Time.unscaledTime is already a float, so the cast converts nothing. It only makes a reader wonder whether a double or int is involved. I am dropping the cast at both sites and leaving the sum, the null check on circleTimeDisplay and the WaitForSecondsRealtime that follows as they are.

I am not adding a local for the deadline or changing how the waits are timed, because this is meant to be a pure tidy-up. The sum's type depends on stormTimes. If that holds something other than float, SetNextStormTime's parameter type would matter, so I will confirm it still compiles without a new conversion. No test should notice a difference. The displayed countdown should show the same value as before.